Transient code that holds a junction form through iCommonJunctionTransientform cannot reach the pressure junction form's junction object or its upstream connected-pipe label. Both are reachable only through a PressureJctForm reference. They should be available through the transient interface, the same way as on the other junction forms.

Today PressureJctForm exposes cFormJCTObj, which returns FormJctObj, and cLBL_ConnectedPipe_Upstream, which returns Nothing. Neither has an Implements clause, and the doc comments say so. The transient interface probably now declares both members, since ControlValveForm, ValveForm and Event_UC are being wired to it in the same effort. I map each existing property to JUNCTION.iCommonJunctionTransientform with an Implements clause and keep the bodies as they are. Writing explicit interface stubs would only duplicate these getters. The doc comments that say "no Implements clause" then describe the old state and need revising.

One edge case is that the upstream label here still returns Nothing, while Event_UC returns a new Label. Transient callers that use the label without a null check would fail on this form, so those call sites need a look. A test should check that both properties resolve through an iCommonJunctionTransientform reference. cFormJCTObj should return the form's FormJctObj, and the upstream label should come back as Nothing.